The ad-removal purchase handlers no longer build against the in-app purchase status enum, now that its members follow standard .NET PascalCase naming. Users who buy "remove all ads" or "remove fullscreen ads" still need the panel hidden and the setting saved.

Both click handlers await `IAP.Purchases.Purchase` with the relevant store code from `AdController`. When the returned `IAP.PurchasedStatus` equals the lowercase `purchased` member, they hide `AllAdsPanel` or `FullscreenPanel` and set `AllAdsPurchased` or `FullScreenAdsPurchased` in `AppSettings`. The enum's members are now PascalCase, and the related code is moving towards a shared `SelraDex.Core.Shared.IAP` namespace, so the old lowercase name no longer resolves. I will just compare against `Purchased`. I won't add a lowercase alias to the enum, because two spellings for one state would spread confusion across callers.

Behaviour must not change. Any status other than a completed purchase still leaves the panel and setting untouched and shows no message, as the existing comment says. I still need to check that the `IAP` qualifier resolves to the intended type after the namespace move, and probably update other `PurchasedStatus` comparisons elsewhere in the project. A test should check that a purchased result hides the correct panel and sets only its matching flag, and that any other status changes neither.